The statistics unit test currently also checks that a game recorded later is counted once the evaluator's caches are cleared and read again. That refresh is better proven the way a player sees it: a won game becoming the best shown in the win dialog and beside the next game. The unit test should cover only best-score and best-time lookups on existing entries.

The test ends by adding a won "turtle" game with score 2000 and time 200 to the player's statistics. It then calls ClearCaches on the evaluator, asserts that IsReady is false, runs Engine.Frame, and expects GetLayoutBestScore and GetLayoutBestTime to return 2000 and 200. That tail ties the test to the evaluator's internal readiness flag and to one frame being enough to rebuild. Those are implementation details, not what a user sees. The new player job tests drive a real session through the host. One of them is named for a won game being kept and shown as best in the win dialog and beside the next game, so that case probably now carries the refresh behaviour end to end.

I'll drop only that tail. The earlier assertions stay as they are: a best time of 250 for "turtle", and -1 for a layout with no won game ("spider") and for an expert difficulty with no entries. I won't rewrite the tail against the host here, because that would duplicate the job test. I still need to check that the job test really plays a second game after the win, so that reading statistics after new data arrives stays covered.